Several test classes each carry their own copy of the grid-editing helper, which types a value into a row's Value cell and leaves it. The copies have drifted apart. They should share a single behaviour that edits a cell the way a user does, so tests stay consistent.

Today OfflineJobTests has its own EditValue. It finds the row with RowOf and makes the row visible. It sets the current cell to Value and calls BeginEdit. It then either picks the combo's SelectedItem or sets the editor's Text, moves back to the AbbrName cell, and pumps DoEvents. TransferJobTests has a weaker copy: it uses its own Row lookup, never unhides the row, always writes Text even into a combo, and leaves by hopping to another row's Value cell. DialogJobTests and TransferJobTests also duplicate the input-box answerer, and DialogJobTests duplicates the AllControls walker. The OfflineJobTests version is the one that handles combos and hidden rows, so I am moving it into the shared GridData module as EditValue. It takes the grid as a parameter, because the two test classes reach their grid differently.

OfflineJobTests then just forwards Grid. The same tidy-up makes AllControls public and adds a shared AnswerInput in Dialogs. That AnswerInput returns False when no TextBox is found, instead of throwing. Afterwards the TransferJob tests that edit values should still pass with the combo-aware path. That is worth checking, since they now select items rather than type text.